Server warps whose names contain characters such as "&" (for example "r&d") don't survive a server restart. The saved warp data ends up malformed, so the warp can't be used after reloading. Any name a player can add with "warps add" should come back intact after a restart.

The Write method in the data class rebuilds the whole XML file by concatenating strings. Its doc comment says keys are written as-is, without XML escaping, so the server warp line puts serverWarp.Key straight into the name attribute. A name like "r&d" produces a bare ampersand, which is invalid XML. The file probably fails to load on the next start, and more may be lost than that one warp. The smallest fix is to pass the key through System.Security.SecurityElement.Escape when writing the warp element. That handles &, <, >, quotes and apostrophes. Switching Write to an XmlWriter would be a larger rewrite of a method that is otherwise built from plain strings. I also need to update the doc comment so it stops claiming keys are unescaped.

Other keys written in Write may have the same problem and still need a look. The reader probably unescapes attribute values already, but I should confirm that. For the test, I'll extend WarpDataIsBackAfterARestart: add a warp named "r&d" before the restart, then assert that "warp r&d" moves bob to 1, 2, 3 after it. That checks both that the file stays loadable and that the name round-trips.